The lottery dialog plays and stops its sounds by bare numbers: 0 for a click, 1 for a gold purchase, 2 when the dialog opens, 3 for the reward and 4 for the spin loop. Nothing near those calls says which clip each number means, so it is easy to stop the wrong sound or mix it up with another screen's numbering, where the same number can mean a different clip. Each call should say by name which sound it means, with exactly the same audio behaviour as today. The other screens and dialogs should get the same treatment.

Today `LotteryDlg` calls `AudioPlayer.instance.playSound` and `stopSound` with raw indices. `Show` plays 2 and stops 4. `OnClick` plays 0. The two buy buttons stop 0 and play 1. `slotGo` starts 4, and `showReward` stops 4 and plays 3. `Hide` stops 4 so the spin sound does not keep going after the dialog closes. These indices are probably positions in the clip list that the current scene's `AudioPlayer` holds, which is why their meaning depends on the scene. Elsewhere, 0 is a click in every scene but 10 is the fail sound in game. The numbers carry no meaning where they are used.

I want named values, and one enum per scene and kind, because the clip lists differ from scene to scene. The lottery dialog runs alongside the level-select screen, so I'll use `Global.SelectLevelSound` with `Click`, `GoldBuyClick`, `OpenForm`, `LotteryReward` and `LotteryRun`. Other code uses sibling enums: `GameSound`, `SelectCarSound`, `MainMenuSound`, and the `...Music` ones for `playMusic`. A single global sound enum would not work, because the same index means different clips in different scenes. I could also give `AudioPlayer` typed overloads, but that means changing its API. Casting with `(int)` at each call keeps `AudioPlayer` as it is and touches only the call sites.

The main risk is numbering. Each enum member has to equal the index it replaces, or a sound silently changes. Here that means Click is 0, GoldBuyClick 1, OpenForm 2, LotteryReward 3 and LotteryRun 4. The `Hide` stop and the stop in `Show` both have to name the same member that `slotGo` plays, or the spin loop will leak. The `LocalDB.soundOff` guards stay exactly as they are. The same swap is needed in `TaskDlg`, `WeaponTipDlg`, `SelectLevel`, `MainMenu`, `SelectCar`, `FailedDlg`, `MagnetNoEnough` and `Item`, each using the enum for its own scene.

A test should pin each enum's numeric values to the clip order set up in that scene's audio player, probably by asserting the integer values directly. In play, it should confirm that opening the lottery plays the open sound, that a spin loops until the reward sound replaces it, and that closing mid-spin stops the loop.